The rocket slot effects no longer compile against the engine's reworked enums. SlotValueType and SlotStatusType now use PascalCase members such as Bomb, Normal, Left, Down, Right and Up instead of the old upper-case names. The rocket sprite setup needs to build again and keep orienting rocket sprites by direction exactly as before.

The rocket sprite setup resets the image colour, position and scale. It then checks whether the slot value is the bomb value. If so, it loads the normal gem sprite for the slot's colour, adds the MagicHatSpecial effect, and rotates the image by the slot's status: 0 for left, 270 for down, 180 for right, 90 for up. The checks name SlotValueType.BOMB, SlotValueType.NORMAL and SlotStatusType.LEFT/DOWN/RIGHT/UP, which the engine's enums probably no longer define.

The fix is a straight rename to Bomb, Normal, Left, Down, Right and Up with no change to logic or angles. Mapping values is not needed here, unlike in the crystal and colour-bomb effects, which fold their values into BoardSpecial. I still need to check that the status switch has no other cases or default that use old names. A test should confirm that a bomb slot gets the normal sprite plus MagicHatSpecial, and the correct angle for each of the four directions.